Under Mono, typing the letter I (or Alt+I) into a message box that has only one or two buttons, such as the question that asks whether to delete a node, crashes the whole program and closes every window. On Windows the same key does nothing. The key should be ignored in such boxes, the box should stay open and still answer normally (Escape gives No), and the node should not be deleted. This needs a test that proves it.

Mono's message box treats I as the shortcut for its Ignore button. It then looks for that button in third place, and a box with one or two buttons has no third place. The NullReferenceException that follows takes down every window. The fix belongs in the application: a static MainForm constructor registers a message filter that drops WM_CHAR (0x102) and WM_SYSCHAR (0x106) carrying I or i when the target window's form is Mono's MessageBoxForm with fewer than three controls. That catches both MessageBox.Show and PTMessageBox, and it leaves real Abort/Retry/Ignore boxes alone. Matching the form type by its full name is brittle, but that type is internal, so I can't reference it directly.

The test has to go through the real message loop, because a filter only sees queued messages. Calling into the control directly would skip it. So in the test file's Dialogs helper I add a Type method that uses reflection to call XplatUI.PostMessage with the Msg enum on the box's focused control, or on the box itself if nothing has focus. The test adds a node and clicks btnStationDelete. The first handler types 'i' as WM_CHAR. The second handler only runs if the box is still open, and it sends Escape as WM_KEYDOWN. The test then checks that exactly one message box was shown, that the main form is not disposed, and that NodeProperty still has one row.